The host's State tab stays hidden for returns that hold a state return row (for example a Tennessee return part-way through its interview) when that row has no state filing flag of 1. The tab should show whenever the return holds any state return, so users can reach their state screens.

Today `CreateStateTab` selects `state_filing_ind` from `ind_label_state` and makes the "State" tab visible only if some row's value, trimmed, equals "1". A return can carry an `ind_label_state` row, say state TN with a page id recorded, without that flag set. Probably nothing sets the flag until later in the flow, so such a return opens with no State tab. The presence of the row is the better signal that the return holds a state return. I'll query `state` and show the tab when the row count is above zero. Patching the flag test to also accept blank values would only add another guess about the column's contents.

This is a deliberate widening: a row whose flag is "0" now also shows the tab. No rows still hides it. With the row scan gone, the `System.Data` and `System.Linq` usings are no longer needed. Tests should pin down two cases: a return with only a `state`/`st_page_id` row shows the tab, and an empty `ind_label_state` hides it.